The sales-by-customer report form does not build. Its partial class parts each declare their own quote-escaping and number-checking helpers, and the different copies disagree on malformed numbers: one yields NULL, another throws. The form should compile with one consistent behaviour for filter values.

In this part of frmMoshtary_Forosh, Sql_Text trims the input and doubles single quotes. Sql_Number returns the trimmed text when it parses under the invariant culture with only a sign and a decimal point allowed, and returns "NULL" otherwise. The other part of the same class defines members with the same names. Its Sql_Number parses with NumberStyles.Number, reformats the value, and throws on bad input so the catch in Create_TForosh_Query reports it. Two members with the same signature in one class cannot compile. Even apart from that, a filter value like "1,000" is handled differently depending on which copy is meant.

I am deleting both helpers here instead of renaming one copy, so the form ends up with no definition in either part rather than two diverging ones. The callers in this file still use Sql_Text and Sql_Number, so I need to check where they resolve after this. The same cleanup is happening in frmTaminKonandegan_Anbar. A test should pin down that O'Neil becomes O''Neil and what a malformed amount produces.